Editing a saved wholesale-intake row on the saved-records grid misbehaves in several ways. A user without edit permission sees the new value stay in the grid even though nothing is saved. The change notice shows times on a 12-hour clock with no AM/PM, so 14:05 reads as 02:05. An edit can fail partway when a supplier, customer or fish-type lookup no longer resolves, or when the stored record has vanished. Edits should either finish cleanly or leave the grid matching the database, and the notice should show the real time.

Right now the handler sets dong to the edited row handle and id_logic to id_hoadon, then checks Pow.kiemtra for "NhapSi_Forms" and "Sua". If the check fails, the method simply ends. The grid keeps the value the user typed even though nothing is saved, and dong stays at the row handle rather than being reset to -1. If the check passes, it builds the notice text, resolves three lookup rows through GetDataSourceRowByKeyValue, shows the _Logic_Sua dialog, reads the stored record into dt11, calls NhapSi_Xoa with the id, and re-inserts through NhapSi1.

The timestamp problem is simple. The Ngay value is formatted with "dd/MM/yyyy hh:mm:ss". The hh pattern is a 12-hour clock and the pattern has no AM/PM marker, so afternoon entries look like morning ones in the Slack notice. Changing it to HH gives a 24-hour clock. That is less disruptive than adding "tt", and it keeps the rest of the string the same. I also need to update the comment above it so it states the new behaviour.

The three lookups can each return null when the key stored in row_update (Tbl_NCC_Name, Tbl_KhachHang_Name, Tbl_Hang_Name) is no longer in the lookup data source, for example a deactivated supplier. The code later reads fields from these DataRowViews, so that would probably throw partway through the edit. I'd rather stop early. I'll cancel the in-progress row edit with CancelUpdateCurrentRow, set dong to -1 and return, before anything is sent or written. Showing an error dialog is an option, but the rest of this handler reports nothing on its own, and reverting the cell already tells the user the edit didn't take.

The missing-record case is worse. When dt11 comes back empty, dr_old stays null, yet the code still runs NhapSi_Xoa and then builds the NhapSi1 call. If that call reads from dr_old, which is probably the case, the delete has already happened when the failure hits. If dt11 is empty I'll call tailai() to reload the grid from the database and return before the delete. Reloading is better than just cancelling the edit, because an empty result means the grid is already stale.

The permission branch gets an else that cancels the current row update and resets dong to -1. That matches how the successful path ends, where dong is set back to -1, and the comment about a failed check needs rewording to describe the cancel. Separately, _Logic_Sua is shown with ShowDialog and never disposed. A modal form isn't disposed automatically when it closes, so every edit leaves one undisposed. Calling Dispose right after ShowDialog is enough, because only the dialog's side effects are used afterwards. I still need to confirm nothing later in the method reads properties from _Logic_Sua. A using block would be tidier, but it would mean re-indenting a large block for no difference in behaviour.

Tests should cover these cases. A user without "Sua" permission edits a cell: the cell reverts and dong is -1. An Ngay of 14:05:00 appears as 14:05:00 in the notice. A row whose customer key is missing from look_khachhang_daluu is edited: no Slack message, no NhapSi_Xoa, and the cell reverts. A record deleted elsewhere before the edit: NhapSi_Xoa is never called and the grid reloads. A normal edit still deletes, re-inserts and logs as before.